A method in the restore server that opens a registry key with RegOpenKeyExW, to check that the key can be opened, never releases the handle on success. Every call leaks a registry handle, and these pile up in a long-running process. The key should be closed once the check succeeds.

The method calls RegOpenKeyExW and gets back keyHandle. If the call fails it returns false, and otherwise it returns true straight away, so the handle from each successful open stays open until the process exits. In a server this builds up handles and holds registry keys open for no reason. The fix is to P/Invoke RegCloseKey from advapi32 with the same UIntPtr handle type the other declarations use, and call it on keyHandle just before returning true. On the failure path no handle was opened, so nothing needs closing there.

A SafeHandle wrapper would work as well, but it would mean changing the signature of the public RegOpenKeyExW declaration and perhaps its other callers, so a plain close call is less disruptive. The return value of RegCloseKey can be ignored, since the check has already passed. Other places that open keys, probably including the RegEnumKeyW users, still need a look for the same leak. A test could call the method many times and check that the process handle count stays level.